Right now the main window opens, but most of the ribbon does nothing. The Scope tab's add, connect, disconnect, remove and virtual-panel buttons are dead. So are the Send Commands encoding choice and preset commands, every Screen Capture button and the capture interval list, and Language, About and Help. Nothing starts the background service behind the views, and closing the window leaves the connected scope open. Every tab should act on the scope. The language choice should be kept for the next start. Closing the window should shut down the service and the scope.

The form implements IMainView, and its waveform ribbon is already wired by InitWaveform. That method raises the view's events and sets the starting state of the controls. The view events for the other tabs, such as AddDeviceEventHandler, SendCmdEncodingChangeEventHandler and SetAutoCaptureIntervalEventHandler, are probably declared on the form for the interface already. Nothing raises them, and nothing builds the ScopeService that listens to them. So the cause is missing composition rather than broken logic. No constructor calls InitializeComponent, wires the tabs, and hands the service its views.

I will give the form a constructor that runs the designer code and then each tab's wiring. After that it creates the service with every view it needs: the form itself, a ProgressBarProxy over the status bar, the explorer, screen, graph, property and command controls. Only then does it call Start. Start expects every view to be set beforehand, so the order matters, and I want that written down. I could let each control find the service itself, but one place that owns construction and shutdown is easier to follow. I will follow InitWaveform's pattern of one method per tab instead of a single long constructor.

For the Scope tab, connect, disconnect and remove could pass the selected id as the sender. The service already reads the explorer's selection, though. Passing a second copy would only invite the two to disagree, so these events carry no payload. Send Commands treats ASCII and HEX as a pair. Each click checks its own item, unchecks the other, and sends the encoding name as a string. A preset command is sent as the text of the selected combo item. For Screen Capture, the four interval items are added to captureIntervalCB. The leading number of "1 Second", "2 Second" and so on is parsed with double.Parse and sent as seconds. The auto-capture start/stop button disables itself on click and relies on ChangeTaskStatus to turn it back on, as the waveform start/stop button does. That avoids double starts while a task switches.

Language builds a context menu from MyResManager.LanguageDict and checks the entry for the saved culture. Choosing one saves it and says the change applies after a restart, since MyResManager.Init only reads it at startup. That message is looked up through GetString, which now falls back to the key, so the English text appears even without a resource entry. About shows the product name and version. Help shows a short summary of each tab.

Several edge cases need care. Both combo handlers guard against SelectedIndex -1, which fires when a list is cleared. The interval parse depends on the item text keeping a number before the first space. Only whole numbers appear, so culture-specific decimal separators should not matter. Each menu item's closure captures the loop variable, which relies on per-iteration capture in foreach. On close, the service stops first so it queues no new work. The progress proxy closes next, and finally the current scope, if there is one. Alongside this, ConnectDevice should close a scope after a failed connect only if it is actually connected. I still need to check that the other controls compile against the renamed scope type.

A test should check several things. Each button raises exactly its event. The encoding items always end with exactly one checked. Each interval item gives the right number of seconds. Closing the form calls Close on the service and on a connected scope, and does not fail when no scope is current.